The native pointer sequence interface implements its interval and span-search members under unclear generated-looking names, and reads its bounds through equally unclear members. Its start and end should be readable properties and its copy method clearly named, so the interface is usable and matches the interval abstractions.

Right now INativePointerSequence explicitly implements two IInterval<nint> methods with opaque names. One returns (nint)Ptr, the other returns (nint)Ptr + (nint)Length. The ISpanSearcher<nint> copy method also has an opaque name. Inside that method the bounds are read through members called zda and zdb. Nobody can tell from those names what they mean, and callers can't reach the start or end in any natural way.

I'll implement the bounds as explicit properties, IHasStart<nint>.Start and IEnd<nint>.End, each with the same expression as today. I'll name the copy method ISpanSearcher<nint>.TryCopyTo. The method keeps its behaviour: written starts at 0, it may return false early, and otherwise Start and End go into destination[0] and destination[1], written becomes 2, and it returns true. It still reaches Start and End through a cast to IInterval<nint>. That only works if IInterval<nint> brings in IHasStart and IEnd, so I still need to check those interface declarations in the other files. A test should check that Start equals Ptr, End equals Ptr plus Length, and the written count.